The text-drawing helper in the HUD code uses local names that say nothing about what they hold: `sz9` for the measured text size, and `canon0` and `canon` for the saved GUI colour and the saved label text colour. Anyone reading the outline and backing-box logic has to work out what each one is for. I want these renamed to descriptive names with behaviour left exactly as it is, in line with the same naming cleanup in the other files.

Right now the method measures the string with `_st.CalcSize` into `sz9`. It builds the backing rect from that size plus 6 px wide and 2 px tall. When `bgA` exceeds 0.001 it saves `GUI.color` in `canon0`, draws the black box, and restores the colour. It then saves `_st.normal.textColor` in `canon`, draws four black outline copies, draws the real text in `fg`, restores the text colour, and returns `sz9.y + 3f`. The names look like leftovers or typos. `sz9` also sits right next to the font-size parameter `sz`, which invites confusion. The comments already say what these values are for, so the fix is renaming, not more comments.

I'll use `textSize`, `oldColor` and `oldTextColor`, which match what they hold and the "restored" wording in the comments. The only care needed is consistency: every use of each name has to change together, including the return expression and both the save and the restore of each colour. Otherwise the save/restore pairing breaks, or the build does. All three are locals, so no callers are affected. A test would only confirm that the build succeeds and that the returned line height and drawn boxes stay the same as before.